The change-password screen has no test that a new password that is too short is flagged while the user types it. We want a test proving that a nine-character new password shows "Password does not meet the requirements." before anything is submitted, so this live feedback cannot quietly break.

The existing tests in this class start a session against the test backend and log in as alex.parent@example.test, then walk a flow such as enabling MFA. None of them covers the change-password form. I can tap "Change password" and fill "Current password" by its label with Session.Type. The new-password input is harder to reach by label, so I locate it by position. I take the index of the "Must contain" hint in the snapshot that the tap returns, use the element just after it, and type into it through Session.Do. That is probably how the field has to be reached, but I still need to confirm it.

For the value I use "Alex-P-27". It has upper and lower case letters, a digit and hyphens, and is nine characters long, so length is probably the only rule it breaks. That keeps the test about the length requirement and not about character classes. The assertion checks the output of the typing step itself, with no submit, so it pins that the message appears as the user types. No production code needs to change.